The `KwLayer` enum is referred to by several names for the same layers. Code uses `Kw0`/`Kw1`, `Front`/`Rear`, `Layer1` and `Pl0L1` side by side. Reading any layer check means working out which spelling maps to which layer, and a reviewer can't tell at a glance whether two checks agree. Every use across the components should refer to the two layers and their combination by one consistent set of names: `L0`, `L1` and `L0L1`. Behaviour must not change. The suspend-row border colour logic in particular must keep treating layer 0 and layer 1 exactly as it does now.

This file writes border colours into suspend rows, in an upward and a downward variant. Each variant calls `SearchBorderColorForKwLayer` twice, once per knitting layer, passing `KwLayer.Kw0` and `KwLayer.Kw1`. It writes colours only when both results are valid (`isFormBorderColorTarget`). Later, per row, it compares the row's `knittingLayer` against `KwLayer.Kw0` or `KwLayer.Kw1` to decide which border colour applies. The logic is fine. The problem is vocabulary: elsewhere the same layers are spelled `Front`/`Rear`, `Layer1`, and the combined value `Pl0L1`.

My reading is that these are aliases on one enum, probably several members sharing the same underlying values. I still need to check the enum definition to confirm that `Kw0`, `Front` and `L0` are equal, and likewise `Kw1`, `Rear`, `Layer1` and `L1`. If any pair differs, replacing one name with the other silently changes behaviour. Then this is no longer a rename, and it would need its own look.

I could keep the old names as `[Obsolete]` aliases and migrate gradually. But aliased enum members already cause confusion, for example in what `ToString` or the debugger reports. Leaving them around keeps the ambiguity. I'd rather move every caller to `L0`/`L1`/`L0L1` in one go and then drop the extra members, so the compiler flags any call site I miss. In this file that means the four `SearchBorderColorForKwLayer` calls and the four `knittingLayer ==` comparisons across the two variants.

I'll leave the local names `borderColorKw0`/`borderColorKw1` and the "Kw0 first" / "Kw1 second" comments alone for now. They're local, still readable, and renaming them would widen the change without adding clarity to the enum usage.

The same sweep has to reach other files:
- the shape placement and search code that tests `Pl0L1`;
- the technic checks using `Layer1`;
- the ReplaceStart lookup;
- the CA expansion that uses `Front`/`Rear` against `ExpandCaData.LayerInfo`;
- the raster view helper that sets column layers and adjusts `insertNeedle` on `Front`/`Rear`.

Once the aliases are gone, I should also check any switch statements, serialization or persisted values that might rely on member names rather than numbers. Text-based persistence would break if old names disappear. Numeric persistence is fine as long as the values stay the same.

For tests, the key thing to pin down is unchanged output. For a pattern with a form spanning both layers, the suspend rows above and below should get the same border colours, flags and empty-colour behaviour as before. Rows marked L0 should take the L0 border colour and rows marked L1 the L1 one. When either layer has no valid border, no colours should be written. A small test asserting that the layer values `L0` and `L1` keep their existing underlying values would guard the persistence concern.